Saving through the plugin-backed formats (JPEG 2000, JP2, EXR, ICO, PBM, JBIG, TGA, TIFF, WBMP, XPM, and the plugin JPEG path) reports the wrong status. The plugin save call reports plain success or failure, but callers store that value directly as a status code. A successful save can come back as an error, and a failed save can look like success. The JPEG path may then skip its fallback save. Every one of these save routines should return OK when the plugin saves the file and a generic error when it does not. Callers rely on that status to know whether the file exists.

Each plugin-backed save routine in GdPictureBitmapManager follows the same pattern. It converts the image with GdPictureImageToGdImgPlugDib, calls GDIMGPLUG_Save with a format constant and a flags value, assigns the result straight to eSt, and unloads the DIB. The flags are nCompRate for J2K and JP2, ComOpt for EXR, compression ORed with lCMYKFlag for TIFF, nQuality for JPEG, and zero otherwise. The rest of each routine treats eSt as a TorreZoStatus. The JPEG routine, for example, checks eSt = TorreZoStatus.OK before it clears bUseGdipToSave.

The problem is that GDIMGPLUG_Save reports a plain true or false. Assigning that value to an enum variable goes through an implicit numeric conversion, and the number it produces has nothing to do with TorreZoStatus values. If OK is zero, which is probably the case, a failed save converts to OK and a successful one converts to some unrelated non-zero code. Callers then see the outcome inverted. The JPEG case shows the worst effect: a failed plugin save leaves eSt looking like OK, so bUseGdipToSave is cleared and the GDI+ fallback never runs.

I could change GDIMGPLUG_Save itself to return a status enum. But it is shared by code that uses two different enums: TorreZoStatus here, and GdPictureStatus in the GdPictureImaging ICC profile paths and in another GdPictureBitmapManager JPEG path. A single return type would suit one group and not the other. I could also reuse any other error code the plugin exposes, but the boolean carries no detail to map. So I keep the plugin signature and convert at every call site with an If expression: true becomes OK, false becomes GenericError. It is explicit and local, and it cannot silently depend on enum numbering.

The conversion only replaces the raw assignment. The surrounding behaviour stays as it is. Every path that called GDIMGPLUG_Unload on the DIB still does so, whatever the save result. In EXR, the RGBF conversion failure still yields OutOfMemory. In WBMP and XPM, a failed DIB conversion still yields InvalidParameter. In TIFF, the save still runs only when the earlier CMYK handling left eSt at OK. GenericError is coarse, since it says nothing about why the plugin failed. That is acceptable because the boolean gives no reason to pass on.

The same conversion is needed everywhere this plugin call feeds a status variable. That covers the other JPEG save path that fills status from the progressive-option flags. It also covers the GdPictureImaging routines that rewrite TIFF, JPEG and PNG files after ICC profile changes; those map to GdPictureStatus OK and GenericError instead. I still need to search the project for any remaining GDIMGPLUG_Save call that assigns its result directly. Any call site I miss keeps the inverted meaning.

Tests should cover both directions for each format. A save to a writable path should return OK and produce a file. A save to an unwritable or invalid path should return GenericError, not OK. For JPEG, a forced plugin failure should leave bUseGdipToSave set, so the GDI+ save still runs and the file is produced. For the ICC profile paths, removing or changing a profile on a read-only file should report GenericError instead of success.